Vectors written with WriteMatrix cannot be read back. The output has no type line, its header stops at "N x " with no column count and no "[[]" marker, and the closing "]" sits on the same line as the last values. On the reading side, a non-empty column field is never parsed, and the values read never reach the target vector. Saving and reloading a vector should give back the same values.

WriteMatrix writes the size followed by " x ", then the values, then a bare "]". It writes no type name, no column count, no "[[]" marker and no line breaks around the header or the closing bracket. The reader does look for a "rows x cols" header. It splits the line on " x " and sets cols to 0 only when the second field is empty. For any other value cols keeps whatever it held before, so the check data.Count == cols * rows does not reflect the header. Worse, the values are collected into the local list data and never copied into vector, so even a good read leaves the caller with an empty result.

I'll change the writer to match the layout that the dense2D writer in DenseTextIO produces: the type on a line of its own, then "N x 1 [[]" and a newline, the values rowSpan to a line as now, and "]" on a line of its own. On the reader side I'll parse cols from the first space-separated token of the second field, so "1 [[]" gives 1, and I'll push every value in data into vector. The color3d "\r" row endings stay as they are.

Values are pushed before the final count check, so a short read still fills vector. That needs a look. A test should write a vector, including the color3d case and a size that isn't a multiple of rowSpan, read it back, and check the return value and every element.